The train doors animate badly. A door paired with another is driven through its partner rather than being triggered itself, so it can snap straight to its end position instead of sliding. Triggering a door again while it is already moving makes it jump back. Every open and close should animate smoothly from its start.

Right now `TriggerDoor` sets `_timer` to zero before it checks the state, and only then decides whether to call `OpenDoor`. `OpenDoor` and `CloseDoor` never reset the timer themselves. That causes two problems. First, `_attachedDoor.OpenDoor()` and `_attachedDoor.CloseDoor()` bypass `TriggerDoor`, so the partner door starts its movement with whatever stale `_timer` it had from last time. That probably makes it finish at once or part-way through. Second, when `TriggerDoor` is called on a door that is mid-animation, the timer resets while `_initPos` and `_endPos` stay the same, so the interpolation restarts and the door visibly jumps back.

The fix is to reset `_timer` only at the point where the state actually changes. That means inside `OpenDoor` when it enters `STATE.FORWARD`, and inside `CloseDoor` when it enters `STATE.LR_CLOSING`, next to where `_initPos` and `_endPos` are captured. That way the primary and the attached door both start cleanly, and a trigger that does not change state leaves the timer alone. I still need to check whether other states, such as the sideways phase after `FORWARD`, rely on the timer being reset somewhere else. A test should open a door pair and check that both doors move from their start positions over the full duration. It should also check that calling `TriggerDoor` again mid-motion does not move the door backwards.